When a linked system has two RIO-200 boxes and both answer with their names, only one name survives. Saving one box back into the system's device list overwrites every RIO-200 entry with that box, so the other box's name and identity are lost. Each box should keep its own name after both answers are processed. There should also be a test showing that two boxes keep separate names.

Today SaveDev2DevMap looks up devMap by curDevice's ip and walks that list. It replaces every entry whose AppId equals the given appId. Its own doc comment says so: every entry with this appId is replaced, not just the first. That is fine while a system has at most one device of each kind. The RIO-200 answers can come from several boxes with different DeviceIds, though. The receive path finds the answering box by id, renames it and saves it. Saving box 3 then writes box 3's object over box 2's slot as well. Both slots end up holding the same object, and "Box-2" is gone.

The smallest fix is to match on DeviceId as well as AppId, so only that device's slot is replaced. I could instead stop at the first match. That would still pick the wrong slot whenever the box being saved isn't the first RIO-200 in the list. The doc comment needs rewriting to describe the new behaviour, and the note that it throws without curDevice or devMap stays. A caller that relies on one save updating all entries of an appId would now behave differently, so the callers still need a look.

The test puts an A8 main device plus RIO-200s with ids 2 and 3 under one ip. It fetches each box with GetDevFromAppID, renames it and saves it. Then it asserts the names in list order are Box-2 and Box-3. It restores devMap and curDevice in a finally block so other tests stay unaffected.